When the bonus calculation reruns for a period and department, it currently zeroes the wage on every work evidence record of that department, not just the bonus records it is about to delete and recompute. Other work evidence loses its wages. Only the flagged bonus records should be reset.

Right now, after the old calculations are deleted, an UPDATE on lcs.work_evidence sets wage = 0. It filters only by period = obdobiParam and department = utvarParam. The comment says the flagged records are meant, but the WHERE clause has no flag condition, so every row of the department in that period loses its wage. The intent is clear from the comment: only records marked for bonus calculation should be cleared before they are removed. So I need to restrict the update to rows whose cislo_nonsubjektu appears in the class's master UDA table, Repo.Classes.GetInfo(ClassNumber).MasterTableUDA, with vypocet_bonusu = 'A'.

The anoParam ("A", named "Ano") is already created just after this statement for the later select. I'll move its declaration above the update so both statements share it, and pass it to ExecuteNonQuery along with obdobiParam and utvarParam. The later query keeps using the same variable.

A test should check that the statement containing "SET wage = 0" now carries the Ano='A' parameter. That shows the filter is applied and other work evidence keeps its wage.